The input board classes read the first value of their object key through explicit casts, ((object[])ObjectKey.Values)[0], in the HwParentObjectKey trace, Initialize, Validate and the input-loading filter. Sibling board classes use ObjectIdentifier casts for the same job. The casts are noisy and inconsistent from class to class. They are also fragile: they assume a runtime shape that the key type should state for itself. Each board should index the key's values directly. The IDs that reach traces, filters and ParentID must stay exactly as they are today.

Right now ApcI8InputBoard gets the board ID from its key by casting ObjectKey.Values to object[] and taking element 0. It does this in the HwParentObjectKey getter trace, the Initialize trace, the parameters for the "BoardID = ? and BoardClassType = ?" input filter, and the Validate trace. When the aggregate is an ApcAddOnBoard, Validate also casts that board's ObjectKey.Values the same way before unboxing to int for ParentID. ApcI32InputBoard does the same thing. ApcR48OutputBoard and ApcAddOnBoard cast the key to ObjectIdentifier first. The classes reach the same first key value by two different paths.

The cause is that these call sites treated Values as untyped and worked around that at each use. Values is now indexable straight off the key, so each cast only adds noise and an extra runtime check. It would also break quietly if the backing storage ever stopped being a plain object[]. I'd rather index ObjectKey.Values[0] directly everywhere than keep the casts or add a local helper to hide them. A helper would just be one more place that knows the storage shape. I still need to confirm that Values on the key type really is indexable and returns object, so that the conditional ObjectKey == null ? 0 : ObjectKey.Values[0] still compiles and boxes 0.

The behaviour has to stay the same. The null check on ObjectKey stays in each trace, so a new board with no key still logs 0. The ParentID assignment keeps its (int) unboxing, so it still assumes the first key value is the integer ID, as the comment in ApcAddOnBoard says. The filter parameters still pair the ID with ObjectKey.ClassType.ToString(). Only the way the value is reached changes. The same cleanup goes into the I32 input board and the R48 output board, and into the add-on board's reader filter and the setter that derives ParentID from the incoming key. Other files probably use the same casting pattern, and I'll search for it.

A test should create an existing I8 input board with a known ID and check that the input collection lookup gets that ID and the board's class type string. It should validate a new board under an ApcAddOnBoard aggregate and check that ParentID, ParentClassType and ControllerID match the add-on board. It should also check that the traces for a keyless new board still output 0.